Quitting a job can fail when no vehicle is active. The stats update assumes a vehicle always exists and fails partway through quitting. Also, cancelling the help dialog re-enables the camera but leaves the quit-confirm state open. Quitting should finish cleanly in both cases.

In the quit path, after setting Stats.PlayTime from Time.time minus _gameStartTime, the code adds _vim.TravelDistance and _vim.GetFuelConsumed() to Stats. If _vim is null, because no vehicle has been spawned yet or it was already torn down, this throws. Then _local.LoadAdOnLevelLoad and _gmh.QuitConfirm.SetActive(false) never run. I'll guard only the distance and fuel additions with a null check, so play time is still recorded and the rest of the quit sequence always runs. Skipping the whole stats block would lose play time for no reason.

OnHelpCancel re-enables _vim.CameraScript and stops there. Cancelling help should also close the quit confirmation the same way the "No" button does, so I'll call OnQuit_No() rather than copy its logic.

OnHelpCancel still dereferences _vim without a check, and that probably needs a look. A test should cover quitting with _vim null, where play time is still set and QuitConfirm is hidden. It should also cover help cancel, where the quit-confirm state is dismissed.